Pressing refresh while inside a folder or a file category (such as pictures) throws the user back to the root of "我的网盘" and loses where they were. Refresh should reload the files for the view the user is currently looking at and keep the breadcrumb as it is, so new uploads, deletions and moves show up in that folder or category. At the root, refresh should behave as it does today. This matters because users refresh to check a change they just made in a specific place.

Right now ReFlash clears FilePath and re-adds only the root crumb (ID "0"). It also clears GlobalDataSource and fires UserChangeAsycCommand. That background reload fetches the root list with fileType "1", stores it in ListOriginalHQ_WebDiskFile, and unconditionally replaces ListHQ_WebDiskFile with it. So even if I just stop resetting the breadcrumb, the background reload would still overwrite whatever folder or category is displayed with the root list. Both parts have to change together.

I'll drop the breadcrumb reset and rely on FilePath.Last() being the view to refresh. In the background reload I'll keep refreshing ListOriginalHQ_WebDiskFile every time, because it is the untouched root copy. I'll assign the displayed list only when FilePath.Last().ID is "0". Then the synchronous reload that follows in ReFlash decides what is shown. For category crumbs, that reload calls Filter(FilePath.Last().FileType). That argument is probably not the filter code for these crumbs, which never mattered before because the breadcrumb was always reset. A category crumb's ID is its filter code, except the pictures crumb: its ID is "2" but its filter is "4". So I'll map "2" to "4" and otherwise pass the ID. Adding a field to the crumbs would be a wider change than this needs.

One edge case is that the async and synchronous reloads still run side by side. The ID check keeps the async one from overwriting a non-root view. Another is that FilePath.Last() now assumes the breadcrumb is never empty, which I should confirm elsewhere. Tests should cover refresh at the root, inside a nested folder, in the pictures category and in another category. In each case the breadcrumb should stay put and the contents should be current, including items changed since the last load.